The code that reports errors and shows message boxes refers to severity levels by many different spellings across the project. This file alone uses enAdvisory and enInformation, and other places use KT_SEVERITY_ERROR, esMessage, e_Error, ESMajor and others. Port states are spelled inconsistently in the same way. Because the names no longer agree with one shared definition, the code does not build cleanly, and nobody can tell which level a message is meant to carry. Every call site should use a single consistent set of severity names, so the project compiles and messages are classified the same way everywhere.

This file uses KT_ErrorSeverity in two places. When an STS message arrives and the STS page is in the wrong mode (Console Direct, Rapide or Helix), the code calls CKT_ErrorObject.AddError once. It sets m_bFirstTimeConsoleDirectReceived, m_bFirstTimeRapideReceived or m_bFirstTimeHelixReceived so the warning is not repeated, and then sets OK to false. The global "Set All Units Online" flow and its catch block build a CKT_ZMessageBox, show it as a dialog and dispose of it. The STS warnings pass enAdvisory and the dialogs pass enInformation.

The underlying problem is spread across the project, not confined to this file. Within one enum, different files ask for enAdvisory, enInformation, KT_SEVERITY_INFORMATIONAL, esMessage, KT_SEVERITY_ERROR, ERROR_SEVERITY_ERROR, e_Error and ESMajor. They probably cannot all match the members the enum really declares. I am settling every call site on two names, Information for notices and Error for failures. I am not adding aliases to the enum to keep the old spellings compiling, because that would leave several names for one level and the confusion would continue. One canonical name per level is the point of this work.

In this file every use is informational, so each one becomes Information. The only one that needs thought is enAdvisory. Those three STS warnings tell the user to switch the page mode. They are not failures, and the rest of the project routes similar non-fatal notices (such as esMessage in the message object) to Information as well. Mapping them to Error would make a mode mismatch look like a fault. The catch block around the global online function is a real error path, but it already uses the informational level, so I keep it there and do not reclassify it while renaming. The message text, titles and dialog handling stay exactly as they are.

Other files change alongside this one. The managed unit code, the message object, the AutoSolo page, the Helix EQ parametric EQ code and the copy channel form all move to Information or Error. enPortStatus members are renamed to PORT_OPEN and PORT_CLOSED as well. In the unit's online check, the old test against PortAssigned becomes a test against PORT_OPEN. That changes the meaning slightly, from "assigned" to "open". The comments there still talk about the port becoming assigned within 300 ms, so that comparison still needs a look to confirm that "open" is the intended condition. Any remaining references to the old severity or port names in files I have not touched also need a search before building.

One edge case: if CKT_ErrorObject or CKT_ZMessageBox choose an icon, colour or logging level based on severity, the earlier advisory entries will now look like plain information. That is acceptable for mode-mismatch notices, but I should check how those two classes branch on the value. The first-time flags are unaffected, so each warning still appears only once per session and OK is still set to false.

For verification, the main check is that the solution builds with no references left to the old enumerator names. Beyond that, a test should cover three things. Sending an STS message while the page is in the wrong mode should log exactly one Information entry with the unchanged text and the title "STS Data Received". The online flow's cancelled, partial and successful outcomes should each show an Information dialog with the same wording as before. Failed loads in the Helix and copy-channel code should log at Error.